The unit-conversion helpers in this custom-controls code work correctly, but they are hard to read and maintain. Unit scale factors and default precisions are written as bare numbers scattered across many per-unit methods, often with pointless `(int)` casts. Elsewhere there are redundant `(decimal)` and `(object)` casts, and a misspelled, temporary-heavy multiplier routine. I want this tidied so the intent of each value is obvious and the shared project constants are used consistently. Every conversion result, unit factor and default precision must stay exactly the same, because the displayed values on the controls depend on them.

Today each per-unit factor method maps a unit string to a power-of-ten exponent using literals: 9 for nano, 6 for micro, 3 for milli, 0 for the base unit, and `(int)-3`, `(int)-6` and `(int)-9` for kilo, mega and giga. The mapping is repeated across the frequency, time, voltage, Vpp, sample-rate and sample helpers. `GetRightPrecision` likewise hard-codes 2 as both its fallback and its phase/percentage value. Nothing is wrong numerically. The problem is that the same meaning is spelled out many times, so a reader has to decode each number.

I plan to replace those literals with the named members of the project's `Constants` class: `NANO_FACTOR`, `MICRO_FACTOR`, `MILI_FACTOR`, `DEF_FACTOR`, `KILO_FACTOR`, `MEGA_FACTOR`, `GIGA_FACTOR` and `DEF_RES`. The whole point is zero behavioural change, so before relying on them I need to confirm each one carries the value it replaces. The signs matter most, because the larger prefixes use negative exponents. `DEF_RES` must equal 2 so that the comment "An unhandled type keeps 2 decimal places" stays true.

I am deliberately leaving a few literal 2s and 0s alone. These are the initial `retValue` defaults in the factor helpers, which only survive when `Debug.Assert` fires, and the phase/percentage case in the resolution helper. That case only loses its useless `(int)` cast, because it means a resolution offset, not a default precision. Swapping it for `DEF_RES` would suggest a link I have not verified.

The multiplier routine builds "1e" plus a signed exponent and parses it with `AllowExponent`. It stores the text in `temp`, then parses into `m_multipliyingFactor`, then multiplies. I will fix the spelling to `multiplyingFactor` and fold the parse and the multiply into the return statement. The parse stays the same, so it still throws `OverflowException` for exponents outside decimal's range. A very negative exponent can still round the multiplier to zero. The existing comment already says this, and I keep it. The explicit "+" for a zero or positive factor remains, since `ToString` supplies only the minus.

The `(decimal)` cast on `decimal.Parse` in the three fallback catch blocks is a no-op, and so are the extra parentheses around `CurrentValue.ToString()`. Both go. The `(object)` cast on the time call needs more care. The old comment says `GetRightValueforTime` takes an object. If that is its only signature, passing `CurrentValue` without the cast boxes it implicitly and picks the same method. If a decimal overload of `GetRightValueforTime` exists somewhere, dropping the cast would silently change which method runs. I still need to check the overload set before removing it, and drop the outdated comment along with the cast.

A test should pin down the output of every factor helper for every unit string it accepts, including the negative kilo/mega/giga values. It should check that `GetRightPrecision` returns 2 for phase, percentage and unhandled types when no resolution is given. It should check that the multiplier still turns 2.5 into 2500 with factor 3 and into 0.0000025 with factor -6, and that an out-of-range exponent still throws. A time-unit formatting case would confirm that the same time conversion runs without the cast.